Every save of a form overwrites its creation date with today and marks it "Complete" with today's completion date. That happens even when the form is only an intermediate draft or an edit of an existing record. Re-saving an existing form should keep the creation date and completion state it already has.

Today SaveFormWrapper builds a fresh Form with CreationDate set to DateTime.Today, CompletionStatus "Complete" and CompletionDate today, however many times that id has been saved before. So an edit quietly moves the creation date forward and overwrites whatever completion state was stored. GetForm also calls db.GetForm<Form>(id). I'll switch it to db.GetFormWrapper(id), the wrapper accessor the view models now use to read back CreationDate.

In SaveFormWrapper I'll look up the stored record first with GetForm(form.Id ?? 0). A null or 0 id returns null, so a new form still gets today's date and "Complete". That keeps the "import from existing complete form" meaning. An existing form keeps its stored CreationDate and CompletionStatus. Its CompletionDate carries over unchanged, including a null date on an incomplete draft.

The referral and assessment view models change alongside this so drafts save as "Incomplete". Tests should check that re-saving keeps the original creation date and completion fields, and that first-time saves still get today's date and "Complete".